The import error window's view models misspell "Detail" as "Deltail": the class is ImportErrorDeltailModel, and ImportErrorModel exposes ImportErrorDeltailModels over a backing field of the same spelling. The names are confusing and hard to search for. They should read correctly, as part of a wider naming cleanup across the UI view models.

Today ImportErrorDeltailModel holds an IdLocationModels collection. ImportErrorModel wraps a collection of those in ImportErrorDeltailModels and raises OnPropertyChanged with the string "ImportErrorDeltailModels". The fix is to rename the class, the property and the field to "Detail", and to update that string literal so it matches the new property name. I could add an alias or keep the old property forwarding to the new one, but this is a plain spelling fix in a UI layer. A clean rename is simpler and matches the other cleanups going along with it, such as _reportModelList and UpdateProperty.

The notification string is the easy thing to miss, because nothing at compile time checks it. If it is left stale, bindings silently stop updating. Other code also needs a look. XAML bindings to ImportErrorDeltailModels probably exist in the import error window and would fail silently after the rename. Any code that builds ImportErrorDeltailModel instances or sets the property will fail to compile, which at least makes those places easy to find. A test should check that assigning ImportErrorDetailModels raises PropertyChanged with the name "ImportErrorDetailModels".